Registering a DialogLayoutControl as a reload receiver does not hook up the dialog's reload-completed event, so the owner is never told when a reload finishes. Registering and unregistering should reliably attach to, and detach from, that event.

RegisterReloadReceiver and UnregisterReloadReceiver pass nameof(DialogLayoutControl.Reloaded) to WeakEventManager<DialogLayoutControl, DialogReloadedEventArgs>. That manager finds the event by its string name at runtime, so nameof only proves that some member called Reloaded exists. It does not prove that this member is the event carrying DialogReloadedEventArgs. The event that signals a finished reload is DialogReloaded. Either the lookup fails when the handler is added, or ReloadFinished is never wired to the right event. I point both methods at DialogReloaded so that adding and removing use the same name, and I keep the null guards as they are.

I keep the weak subscription rather than switch to a plain += because the receiver must not keep this object alive. Other call sites that use WeakEventManager or EntityPropertyList handlers probably have the same kind of name mismatch, so they need a look too. A test should raise DialogReloaded on a registered control and check that ReloadFinished runs. It should also check that nothing fires after unregistering, and that a null receiver does nothing.